The type-registration code for the option menu records (the `OptionMenu` base and its child variants: HideAdBanner, Credit, Ending, Everyplay, HowToPlay, Opening) passes its final "no accessor" argument as `(Func<object, IRecordAccessor>)null`. The cast adds nothing and makes these long lines harder to read and review. Similar noise appears across the other registered record types. I want the same tidy-up applied to all of them, so the registrations read plainly. Nothing may change at runtime: the same types, hashes, fields, factories and discriminators must be registered as today.

Each record type has a static registration. The base `OptionMenu` registers with `TypeRepository.Register`, passing a `MergedBaseTypeInfo` built from its type, a field array holding `title`, the hash 397944041, the `derivedTypes` collection and a final argument. Each child registers a `MergedChildTypeInfo` with its field array, its own hash, a factory lambda such as `()=>new OptionMenuCredit()` and its discriminator, `(int)OptionMenuType.Credit`. `OptionMenuHowToPlay` also has an `items` field of type `DocumentItem[]`. In every case the final argument is a null explicitly cast to `Func<object, IRecordAccessor>`.

The problem is readability, not behaviour. A cast on a null literal usually hints that the author needed it, for example to pick between overloads. When it isn't needed, it misleads the reader and hides the parts that differ between registrations: hashes, factories and discriminators. Since cast and uncast null are the same value, dropping the cast should leave the runtime behaviour unchanged, provided the same constructor is chosen.

That condition is the one real risk. I still need to check the constructors of `MergedBaseTypeInfo`, `MergedChildTypeInfo` and `ComplexTypeInfo`. If any has an overload with the same leading parameters and a different reference or nullable type in the last position, a bare `null` becomes ambiguous and won't compile, or worse, binds to another overload. The build will catch ambiguity. A silent rebind is only possible if overloads exist, so I'll look at each signature rather than assume. I could also drop the argument entirely if the parameter has a default, or pass it by name. But I haven't confirmed a default or the parameter name. A positional `null` keeps the call shape exactly as it is, so I'll use that.

The `(int)OptionMenuType.X` casts stay. An enum does not convert to `int` implicitly, so those casts are required, unlike the null ones. The factory lambdas, field arrays, field indices and hashes stay exactly as they are.

The same cleanup belongs in the other registrations. That covers the `ComplexTypeInfo` calls for types like `ExpeditionMaster`, `EnemyMaster`, `TimeAttackInfo`, `TipsMaster`, `TipsInterruptionData` and `TermDefinitionMaster`, including the fully qualified `global::System.Func<...>` form. It also covers the `(string)null` defaults on the `MasterVersion` constructor, which are plain `null` for a string parameter. On `EnemyMaster.SkillId`, the `(SkillType)` cast on `Skill.Id` looks redundant if `Id` is already typed as `SkillType`. I'll confirm that type before removing it, because if `Id` is an `int` the cast is needed. Further registrations probably have the same pattern and should get the same treatment so the style stays consistent.

For verification, the main check is that the project compiles with no new ambiguity errors. A useful test resolves each option menu type through `TypeRepository` and asserts the registered info is unchanged:
- the same hash values, such as 397944041 for the base and 1051880296 for `OptionMenuHowToPlay`
- the same field names, types and indices
- a factory that produces an instance of the right child type
- the expected discriminator
- a null accessor factory

A round-trip of a serialized `OptionMenu` list through the merged-type machinery would also confirm that child selection by discriminator still works.